Callers of FMassObjectHandler's grid insert and remove methods always have to pass a priority argument, even though most of them have no particular priority in mind. The priority should be optional, defaulting to zero, so that plain calls compile and read cleanly.

Today InsertObjectInGrid(item, worldPosition, priority) and RemoveObjectFromGrid(item, priority) both require an explicit int priority. There is already a two-argument InsertObjectInGrid(item, priority) that looks up the position through GetItemPosition. Callers that just want default behaviour therefore have to write a literal 0 every time. I am giving the priority parameter a default of 0 on the position-taking insert and on the position-less remove. I am not adding new overloads, because extra overloads would multiply the signatures to keep in step. The same optional-default style is being applied elsewhere, such as doppler in AudioSourceProps.

The main edge case is overload resolution. The position-less InsertObjectInGrid still requires its priority. So a call like InsertObjectInGrid(item, pos) binds only to the position-taking form, with no ambiguity. A call like RemoveObjectFromGrid(item) now binds to the defaulted two-argument form. There probably is also a position-taking RemoveObjectFromGrid(item, worldPosition, priority) whose signature I still need to check so it does not clash. A test should confirm that inserting and removing without a priority behaves exactly like passing 0.